Two problems with association fields on the barcode entry form. A forward association that needs two or more links is not treated as mandatory, because only a minimum of exactly one counts. Reverse associations that should appear under their reverse display name are always hidden. Required associations should be flagged as mandatory, and named reverse associations should be visible.

The mandatory check for forward associations compares MinimumCardinality with 1 for equality, so a type that requires two or more links is not marked mandatory even though it needs at least one. I'll change the test to MinimumCardinality of at least 1, which matches the comment above it. The reverse branch, which checks that MaximumCardinality is 1, stays as it is.

The second problem is in the control-building code. For a reverse association, the code runs a conditional block that probably handles the case where a reverse display name applies, and may suffix the control ID with "_rev". After that block it sets assocTypeControl.Visible to false no matter what, so even the reverse associations meant to be listed are hidden. Deleting the hide would expose raw reverse associations too, which the comment rules out. So I'll move the hide into an else on that block, so only the raw ones are hidden. I still need to check what that block's condition tests. Tests should cover a forward type with minimum cardinality 2 showing as mandatory, a named reverse association rendering visibly with its "_rev" ID when the inner condition applies, and an unnamed reverse association staying hidden.